The server code refers to the shared enumerations under names that do not agree with each other. The same dual-mono setting appears in different places as STONLY, OFF, ON, ForceDualMono_SE and RecordersWithSplit. Silence alarms are logged and mailed with generic "source / SD_Alarm / SET / RESET" values. This makes the silence-detection code hard to read and keeps it out of step with the rest of the server as the enumerations are consolidated. The meter service should use the consolidated names for report type, event, state, messaging type and dual-mono mode. Its alarm, logging and mail behaviour should not change.

The meter service watches each source's left and right levels in SD_Left and SD_Right. When a silence alarm is raised or cleared, it builds an EventReportItem with a timestamp, type, event, source number and state, and sends it through the messenger as an EventLoggingMessage. It then usually sends a mail through SendEmailService. Today the report is tagged REPORT_TYPE.Source, EVENT.SD_Alarm and EVENT_STATE.SET or RESET. The mail uses MESSAGING_TYPE.EVENT_SET or EVENT_RESET. Whether a second mail is suppressed depends on comparing DualMonoMode with DUAL_MONO_MODE.STONLY.

The underlying problem is naming, not logic. The enumerations in EW.Enums are being brought to one consistent set of member names. Other services in the same effort move from OFF, ON, ForceDualMono_SE and RecordersWithSplit to DUAL_MONO_NONE, DUAL_MONO_LEFT and DUAL_MONO_RIGHT. The record and error enumerations get the same treatment. This file has to follow. I map STONLY, the mode in which one source covers both channels, to DUAL_MONO_NONE. That matches the OFF-to-DUAL_MONO_NONE mapping used elsewhere. The silence report becomes REPORT_SILENCE with SilenceStateChanged, and the states become Detected and Cleared. The mails become SILENCE and SILENCE_CLEARED. These names say what actually happened, which the old generic ones did not.

I could also leave obsolete aliases in the enumeration so this file keeps compiling unchanged. That would leave the reason for consolidating in place, with two names for each meaning. So I change the call sites directly. I also update the comments that mention STONLY, including the summary on SD_Right, so the prose still matches the code. The trailing SDAlarm_Set and SDAlarm_Reset remarks on the mail lines are harmless and can stay.

The control flow must stay exactly as it is. In SD_Left, the mode check still returns early when the right channel is alarmed, both on raise and on clear. In SD_Right, the same applies with the left channel. On clear, SDAlarm_LR is only set back to false when the mode check does not return first. In SD_Right, whenever the mode is anything other than DUAL_MONO_NONE, the mail is rebuilt from _sources_Right[i].SourceName. Its SourceID is raised by 100, and its message has the trailing ")" trimmed and "R)" appended. Because this branch uses a not-equal check, the set of modes it covers must stay the same after the rename. That holds only if DUAL_MONO_NONE really is the single counterpart of STONLY.

One thing still needs a look. If any of these enumerations are stored as integers, for example in saved source settings or in the event log, then a rename that also reorders or renumbers members would change what existing data means. I should confirm that the underlying values are kept, or that stored data is migrated. I should also check that consumers of EventLoggingMessage and the mail templates keyed by MESSAGING_TYPE recognise the new members. Otherwise silence alarms could stop appearing or mail with the wrong text.

A test should pin down the observable behaviour per mode. With DualMonoMode set to DUAL_MONO_NONE, raising the left alarm while the right is already alarmed should log a REPORT_SILENCE / SilenceStateChanged / Detected event and send no mail. Clearing it while the right is still alarmed should log Cleared and likewise send no mail. In any other mode, clearing the right channel should produce a SILENCE_CLEARED mail. That mail should carry the right-hand source name, SourceID i + 100, and a message ending in "R)".